The collection getters on this PlayFab admin result type (Inventory, VirtualCurrency, VirtualCurrencyRechargeTimes) read the native field pointer into a local named `field`. Inside a property accessor, `field` is a contextual keyword in newer C# language versions, so the name is confusing to read and probably draws compiler diagnostics once the project moves to such a version. The same pattern appears in other admin model getters, such as a Data getter elsewhere. The getters should keep their current behaviour exactly while no longer using that name, so the models build cleanly on newer compilers.

Each of the three getters computes the address of its native field from the object pointer plus the offset from `il2cpp_field_get_offset`, and reads an IntPtr from there. If that value is zero it returns null. Otherwise it builds a fresh Il2CppSystem List or Dictionary wrapper over the pointer, so changes made through the wrapper reach the native object. The only problem is the local's name, `field`. In newer C# versions, `field` inside a property accessor can refer to the compiler-made backing field. Declaring a local with that name in a getter is at best ambiguous to a reader, and probably triggers a warning or error depending on the language version in use.

I could instead escape the name as `@field`, or pin the language version lower. The first keeps a confusing name and the second just postpones the issue. Renaming the local to `fieldPointer` is the plain fix, and the new name also says what the value is: a raw pointer read from the field, not the field itself. I'm keeping the existing comments about the null rule as they are, since they still describe what happens.

Nothing about behaviour should move. The zero check, the wrapper types, and the generic arguments (ItemInstance, string to int, string to VirtualCurrencyRechargeTime) all stay as they are. The setters aren't part of this. The same rename is needed in the other admin model getters that follow this pattern, for example the Data dictionary getter in another file. I still need to search the rest of the project for any remaining `field` locals inside accessors, so the cleanup is consistent rather than partial.

A test should pin down that behaviour is unchanged. A result whose native collection field is zero returns null from each getter. A populated one returns a wrapper whose edits are visible on a later read through a new wrapper. Beyond that, the real check is that the models compile without keyword-related diagnostics under the newer language version the project is aiming for.